The moveespeto behaviour swaps the sprite on espetoob in several places: for jumping, falling, and two idle/stop states. Each time it reaches the SpriteRenderer through the old non-generic GetComponent(typeof(...)) call with an explicit cast. This is noisy, hard to read, and out of step with the newer style used elsewhere in the project. The sprite-switching code should read cleanly and fetch the component in a type-checked way. Gameplay behaviour must stay exactly the same.

In moveespeto, every sprite change follows the same pattern. The code fetches a component from espetoob by passing typeof(SpriteRenderer), casts the returned Component to SpriteRenderer, and then assigns pulosp, dessp, sprit1 or sprit2 to its sprite. That happens in six spots: the two jump branches that set pulosp and flip localScale.x to 1 or -1, the two falling branches that set dessp (one of them also resets tempo), and the two branches that set sprit1 and sprit2 (the sprit2 one also sets parado). The casts add nothing but clutter. The element type is only checked at run time.

I'm switching each call to the generic GetComponent<SpriteRenderer>(). It returns the component, or null if it is absent, exactly as before, so behaviour is the same. A missing renderer still fails at the sprite assignment. I'm not caching the SpriteRenderer in a field in Start here. That would change when the lookup happens and could hide a component that gets added later. Caching is a separate decision from this mechanical cleanup. The rest of each branch stays as it is: the localScale writes, the AddForce on espetorgb, tempo, and parado.

The same conversion fits other scripts that use the typeof/cast form for SpriteRenderer, GameOverHandler, controledevida, movertomate, Animator and similar types, so those get the same treatment. Any string-based GetComponent("savegame") calls probably deserve a separate look. For checking, I'd play a stage with the espeto and confirm it still shows the jump, fall and both idle sprites at the right moments and faces the right way. The game should also still compile cleanly.